Two doc comments in the PDF metadata code refer to a method called FormatFile, but the code that builds the nodes and fills the extension template is UpdateFromDocumentInformation. The comments should name the right method so readers aren't sent looking for one that doesn't do this work.

The summary on SelectSingleNodeOrCreate says the nodes it creates get no ParentNode, unlike the nodes built in FormatFile. The summary on PdfAExtensionTemplate says its two format placeholders must stay in the order FormatFile expects. Both comments point to the wrong place. The node building and the formatting of that template probably happen in UpdateFromDocumentInformation. I'll confirm that by looking at where PdfAExtensionTemplate is passed to string.Format, and I'll check whether a FormatFile method still exists anywhere in the project.

The fix is to replace the method name in both comments and change nothing else. The placeholder-order warning is the one that matters. Anyone editing the template needs to find the real call site to keep the arguments in line with the placeholders. There is no behaviour change and nothing new to test. A text search should show that no other comments still mention FormatFile.